The edit history list cannot take the image back to its starting state. Clicking the oldest entry, "Open Image", either does nothing or fails, because that entry is not a "Name Value: x" line. Under Mono, the history also jumps or restores on its own when the program removes rows. Deleting a saved preset can also trip an error, because nothing is selected afterwards. Choosing "Open Image" should reset every setting. History and presets should only react when the user actually picks a row.

The history click handler walks listBox2 from Count - 2 down to the selected index. For each entry it takes the name as the text before the first colon, minus six characters. This has two effects. The oldest entry is never visited, and when it is the one selected, the loop does not run at all, so nothing is reset. An entry without a colon would also make Substring throw. I'll start the loop at Count - 1. Any entry that lacks " Value:" is read as its whole text, so "Open Image" matches no setting and every setting goes back to neutral. Real labels such as "Tint Value: 5" still give "Tint".

For this walk to line up with the images, UndoimgList has to gain an image only when a history label is inserted. Today, each Return handler pushes an image even when it adds no label. That push needs to move inside the effect-flag branch in every handler, so the two lists stay the same length.

listBox2_SelectedIndexChanged also fires under Mono when the program removes rows and the selection moves. I'll only act when listBox2 has focus, which means the user clicked it. listBox3_SelectedIndexChanged runs after Delete with index -1, so it has to skip that case. Tests should check three things. Choosing "Open Image" after several edits restores neutral values without an exception. Deleting a preset raises no error. Trimming the history in code does not trigger a restore.